Three faults in unit stat setup need fixing. Each time a unit is set up again from its monster data, its equipment piles up: the lord ends up wearing the same piece more than once. The lord's defence bonus per hero in the room reads the room even when the unit has no area or room. Feeble cuts attack when it should cut defence. Each unit should carry its equipment exactly once, and stats should be correct.

In the setup path that loads PlayerMonsterData (from GC.current.dataMW for the lord, otherwise GC.GetPlayerMonster), listUnitSkill and listActiveSkill are cleared first, but listUnitEquipment and listUnitEquipmentSID are not. Equipment is probably added again from the data later in that path, so every refresh appends another copy. I'll clear both equipment lists next to the skill lists. I won't dedupe at insertion time, because clearing matches how the skills are already handled. A test should put one piece in dataMW.listNewEquipment, run a battle, and then assert that the lord's unit holds exactly one entry in listUnitEquipment.

In the stat calculation, the GC.bMWDefPerDLRoomHero branch runs for a non-hero lord whenever roomKey is eNone. It then reads nowArea.scRoom.listHero.Count, and its comment claims this also covers a missing area or room, which is wrong. It would throw on a null nowArea or scRoom. I'll require both to be non-null and fix the comment. With either one missing, the unit simply gets no bonus. The eFeeble branch scales fCalcAtk, yet it uses GC.fHeroFeebleRdcDef and the 0.35 defence reduction, so the target should be fCalcDef. The comment there states the wrong intent, so it gets corrected too. Any tuning of attack versus defence that assumed the old feeble behaviour still needs a look.